The Valrabex container setup table is created as a document-type user table. Container types are really master data, so they should be registered and used as a master-data UDO instead of a document. That way, they behave like other lookup records in SAP Business One.

Right now the method calls CreateTable for "VALRABEX_CPKG" with bott_Document. If that returns False, it exits before adding any UDFs or registering the UDO. The document table type is why the container setup later gets registered as a document UDO. Container types are reference records, not transactions, so the table type is the root problem. Registering a master-data UDO on top of a document table won't work, so the fix has to start at the table type. I'll switch it to bott_MasterData and update the comment to match.

The UDO registration further down probably also specifies an object type, and it needs to be changed to master data to line up with the table. I still need to check that, along with any code that reads document-only columns such as DocNum. A table that already exists in a company database won't change type just because this call changes, so existing installs may need the table removed and recreated. A test should confirm that a fresh setup creates VALRABEX_CPKG as master data, adds its UDFs, and registers the UDO successfully.